Linked accounts (futures, option, credit and swap fund accounts with their passwords) that a user saves at login are not picked up where they should be. The page that is meant to read these user-config entries, and auto-login, look under names that do not match what the login flow actually stores. So a saved linked login probably comes back empty and has to be typed in again. The shared constants for these entries should name exactly the item and attributes that the login helper writes and its auto-login reads, so that every reader finds the same data.

Today USERTYPE_ACCOUNT is the pattern "USERTYPE_ACCOUNT_{0}_{1}", formatted with LOCAL ("LOCAL") and the fund account. The attribute keys are upper-case literals that repeat their own names, such as "FUTU_FUND_ACCOUNT_KEY" and "SWAP_PASSWORD_KEY". Beyond naming the item and how it is formatted, the comment says only that the page writing the item also reads it. So these strings agree with themselves, but they probably do not agree with the store that matters: the one 028's LoginHelper writes when it saves a linked login, and that HandleAutoLogin reads back. Anything that resolves linked accounts through these constants looks up an item and attributes that the login flow never creates, and so it finds nothing.

I want the constants to describe that existing store rather than a parallel one. The item path becomes "{0}/{1}". LOCAL becomes an alias of DEFAULT_ACCOUNT_GROUP, so the group segment cannot drift from the group the rest of the code uses. The attribute names become futu_fund_account, futu_password, option_fund_account, option_password, credit_fund_account, credit_password, swap_fund_account and swap_password. Keeping the constant names and only changing their values means callers keep compiling. The other route would be to change the login helper to write the old names. That would break auto-login for whatever is already saved, so matching the reader is the smaller change. I also rewrite the summary so it points at LoginHelper and HandleAutoLogin as the source of truth.

Anything already stored under the old "USERTYPE_ACCOUNT_..." names is orphaned after this. I still need to check whether any page actually wrote those names, and whether a migration is worth doing. I also need to check that every place formatting USERTYPE_ACCOUNT passes the group first and the fund account second, and that DEFAULT_ACCOUNT_GROUP holds the value LoginHelper uses. A test should save a linked login through LoginHelper for one fund account. It should then read the item through these constants and confirm that each of the eight attributes comes back with the saved value.